On Mono, pressing Enter in the date field of the consultation form leaves the focus where it is, so the user can't move on to the next control from the keyboard. Enter in the date box should move on as it does on Windows.

Today mkeFecha_KeyDown only calls Teclas(e.KeyCode), and advancing on Enter probably depends on the KeyPress path. Mono's masked box raises no KeyPress, so nothing moves the focus. Sending a Tab from the box doesn't help either, because on Mono it doesn't reach the group box that follows. So I handle Enter in KeyDown itself: I call SelectNextControl(mkeFecha, True, True, True, True) so the focus lands on the next tab stop, even inside a nested container.

On Windows KeyPress still fires after KeyDown, and mkeFecha_KeyPress probably acts on Enter too. It would act a second time, from wherever the focus has just gone. Setting e.SuppressKeyPress for Enter prevents that. Teclas still runs first, as it does now. The test should focus mkeFecha, send Enter, and check that chkGluten becomes the active control.